The goods sale window no longer builds. Its card and buyer handling uses a bare `Resources` for messages and captions: canceled or invalid cards, the offline-mode error, the "buyer added from POS" partner, the tax-code label, the Clear/Card button captions and the price-change prompt. That name no longer points to one clear resource class. The discount recalculation call also names a discount-type member that does not resolve. I want the sale window to compile again and show exactly the same texts and behaviour as before, with each string taken from the resource set that actually owns it.

This partial of `SaleWindow` handles partner cards and buyers by tax code. It refers to every localized string through an unqualified `Resources`. The keys are spread across two resource classes. Most of them, such as `CardIsCanceled`, `BonusCardIsNotValidForBSUser`, `BuyerAddedFromPOS`, `DefaultContract`, `TheCard`, `Buyers`, `Card` and `ValidateChangePrices`, are trade-specific. `OptionsTaxCode` and `ClearWord` are general. The sibling partial already had to write `Common.Resources.OptionsTaxCode` and `Common.Resources.ClearWord` to reach those two. With the namespaces this file imports, a bare `Resources` probably resolves to the wrong class or to none. So the file fails to build rather than misbehaving at runtime.

The fix follows the pattern the other `Goods` files use. I add two using aliases, `CommonResources` for `QuataVik.SME.Common.Resources` and `TradeResources` for `QuataVik.SME.Trade.Common.Resources`, and qualify every lookup through one of them. I could instead alias `Resources` itself to the trade class, as one sibling file already does. That would still leave `OptionsTaxCode` and `ClearWord` pointing at a class that probably does not own them, and it hides which set each string comes from. Two explicit aliases make that visible at every call. They also match what the related partials are switching to, so the split stays consistent across the sale window.

Each key needs checking against the class that holds it. `OptionsTaxCode` and `ClearWord` go to `CommonResources`, in line with the other partial. Everything else goes to `TradeResources`, including `ProgramName` in the price-change `MessageBox.Show`. I still need to confirm that the trade class has its own `ProgramName`, `NewBuyer` and `CurrentOperationIsNotAvailableInOfflineMode`. If any of them live only in the common set, the compiler will say so, and the fix is to move that one reference, not to add a duplicate key.

The second break is the discount type. The three places that trigger a manual recalculation call `CalculateDiscount(JSDiscType.discObject)`. These are the two branches where discount is not computed automatically, and the price-list change path when a discount percent is already set. The member name that `JSDiscType` exposes is probably `JSDT_CO`, so all three calls need to use it. I should check that this is the same "discount by object" kind and not a different discount mode, because picking the wrong member would compile cleanly but change the discount. The other partials need similar work on names that no longer resolve. One qualifies `Parameters.Definitions` fully and also calls `PriceHelper.CalcVATAmountByType` instead of the extension form. Those belong to the same effort but sit outside this file.

The edge cases are the control-flow paths that pick a message. These include a canceled card versus a canceled bonus card, and the bonus-card-invalid message that depends on `_connectTob2bquatavikDiscountServer`. They also include the return tied to a base document, where `NotAllowChangeCardForReturn` is thrown, and offline mode, which blocks new buyer creation. None of those conditions change; only the resource class in each message is renamed. The touch-mode caption logic for `TouchScreen` and `TouchScreenWithFavorites` keeps its colours and structure.

Testing starts with a clean compile of the UI project. Beyond that, a test should pin the visible texts. With a card set, the button captions show `ClearWord` and `TheCard`, and with no card the captions are `Buyers` and `Card`. A tax-code lookup writes the `OptionsTaxCode` prefix before the number. A canceled or invalid card raises an `ASException` carrying the expected trade message for each bonus/server combination. It is also worth checking that a price-list change with a non-zero discount percent still calls `CalculateDiscount` with the intended discount type.